The countdown script Zamansayac, like several other game scripts, casts every GetComponent result through object before casting it to the component type, for example ((UnityEngine.TextMesh)(object)...). These double casts do nothing and make simple field writes hard to read. I want these component lookups written as plain single casts across the scripts, so the code is easier to follow and maintain. Timer behaviour, final-seconds signalling and round-end handling must not change.

In Zamansayac's update, while saniye is true, sn drops by Time.deltaTime and is written into the TextMesh on sure using the "00.00" format. When sn is above 0 and at most 5.05 and tek equals 1, Sonsaniyeler.sonsaniye on genelkodlar is set to 1 and tek becomes 2. When sn is no longer above 0, Oyunkontrol.oyundurum is set to 3, sonsaniye to 2, the text to "00.00", and saniye to false. Every one of these accesses casts the GetComponent result to object and then to the target type. GetComponent(Type) already returns a Component, and Component to TextMesh, Sonsaniyeler or Oyunkontrol is an ordinary downcast, so the cast through object does nothing and a single direct cast compiles to the same check.

I'll only drop the (object) part. I won't switch to the generic GetComponent<T>() or cache the components in fields, although caching would cut the repeated lookups each frame. Either one is a larger change than this cleanup calls for, and caching would have to deal with when the fields get set. The same cleanup goes into Dokunma, Menuses, Oyunkontrol and the other scripts, where I'll also change WaitForSeconds((float)2) to 2f. Behaviour should stay identical. If a component is missing, the result is still null and the field write still throws as it does today. A check should confirm that the countdown still sends sonsaniye 1 once near five seconds, and that at zero it sets oyundurum 3 and sonsaniye 2, shows 00.00 and stops.